Several handlers in this add-in are hard to read because local names say the wrong thing. A deserialized login result is called `responseString`, a column index is called `valueOfNumber`, the message text is called `messageId`, and the user/password pair is misspelled `UsesPass`. There is also a needless alias of `Url`, an unused `column` local, a redundant conversion, and a comment that points at a hard-coded line number that no longer matches. Please clean this up so the code says what it does. Behaviour must stay exactly the same for login, single send, case send and the result report.

Today the report loop counts rows into `countr` and runs from 1 through that count. The web login deserializes the response into a `ResultLogin` but stores it as `responseString`. It then reads `.result` and `.token` from it as if it were text. The credit check copies `Url` into a local `WMS` and then tests and uses `WMS` in place of `Url`. Both send handlers read `ActiveCell.Column` into `column`, and that value is never used. The pair from `Functions.GetUserPass()` lands in `UsesPass`. The single-send handler keeps the template text from `ValratecTxtDef` in `messageId`, which is not an id at all. Both handlers keep the numbers column from `ExcelColumnNameToNumber` in `valueOfNumber` and wrap that call in `Convert.ToInt32`.

No behaviour is broken. The cost is that a reader misreads what each value is. `messageId` suggests something sent to the service, when it is really the text handed to `TextFinalCreator`. `valueOfNumber` reads like a phone number, when it is really a column index subtracted by `firstCol`. The comment in the credit check says "Line 170 then repeats the checks", and the line number is already stale. Any edit above it shifts the check's line again, so I want the comment to describe the check inside instead.

I plan to rename and not restructure. The names become `rowCount`, `login`, `userPass`, `text` and `numberColumn`. `userPass` already names the same pair in the credit-check method, so using it in the two send handlers makes the three agree. I will drop `WMS` and use `Url` directly. It was a plain copy taken right before the null check, so testing `Url == null` and building `AvaxWS.Url` from `Url` gives the same result. I thought about pulling the duplicated registry and credential setup of the two send handlers into a shared helper. The code clearly invites that, but it changes structure, and I want this pass to be one that cannot change behaviour.

The one edit that is more than a rename is dropping `Convert.ToInt32` around `ExcelColumnNameToNumber`. That is only identical if the function already returns `int`. I need to confirm its signature before removing the call. If it returns something wider, the assignment will not compile, and that at least fails loudly rather than quietly. Dropping `column` removes a read of `ActiveCell.Column` through COM. That is a plain property read with no side effect I expect, so skipping it should not matter. I also have to check that `text` and `login` do not clash with other locals in those scopes, and that nothing later in either send handler still uses `column`, `messageId`, `valueOfNumber` or `UsesPass`.

The existing failure paths have to survive as they are, and the comments describe them. If either column setting is missing, the index stays 0, goes negative, and falls into the `IndexOutOfRangeException` catch. The `&` null check, the rounding of credit before the -1 comparison, and the 1-based sheet versus 0-based table offset all stay untouched. I will update the comment that names `valueOfNumber` so it names `numberColumn`.

Tests mainly need to show that nothing moved. Single send should still read the number from the configured column of the active row, offset by `firstRow` and `firstCol`. It should still pass the `ValratecTxtDef` text into `TextFinalCreator`, and still hit the catch when a column setting is absent. Case send should read from the same place and call `QuickSend` with the same arguments. A login whose result is true should still open the token URL, and a false one should open nothing. The report should still cover rows 1 through the table's row count.